When a modlet is claimed and a device is set up on it during commissioning, or when a remote is paired during a thermostat search, the app's device list and smart AC list keep showing the old state. The new items appear only after something else triggers a refresh. Both lists should reflect the result of commissioning as soon as the user returns to them.

Today the update-modlet call and the stop-thermostat-search call send their request through MyModletApiService.MakeWebRequest and deserialize the response. Neither tells DeviceService that anything changed. DeviceService appears to use the DevicesNeedUpdating and SmartACsNeedUpdating flags to decide whether to refetch, so after commissioning it probably serves cached lists. The simplest fix is to set those flags right after each request. I prefer this to forcing an immediate reload here, because a reload would add more network calls inside commissioning and would duplicate whatever DeviceService already does when a flag is set. Claiming a modlet changes both lists, so it sets both flags. A search that ends with a paired remote affects only smart ACs, so it sets only SmartACsNeedUpdating.

One edge case is that the flags are set even if the request failed or returned an error body. That costs at most one extra fetch, which seems acceptable. Other commissioning calls in this service, and how consumers read the flags, still need a look. A test should check that both flags are true after UpdateModlet, and that SmartACsNeedUpdating is true after StopThermostatSearch.